The entity-type manager misbehaves in three ways. When a caller supplies no data manager, Create, Delete, Update and the Read methods check the data manager's tracing setting before one exists, so they fail instead of creating their own. If Create throws while holding the schema lock, the lock is never released, and Create calls on other threads can block indefinitely. Update honours a TABLENAME sent in the input XML for the table change while the entity type record keeps the stored name, so the two can end up disagreeing. All three should behave consistently.

Almost every public method here begins its try block with `if (OMDataManager.TraceEnabled)` and only afterwards checks `this.OMDataManager == null` to create a `DataManager` (or a `DataManagerWriter` in the Delete overload) and set `blnTransactionInvolved`. That order defeats the fallback: when no manager was passed in, the trace check dereferences null and throws before the creation code runs, so the "this call owns one" path cannot work. The fix is simply to move the null check and creation to the very top of each try, ahead of the trace check. That keeps `blnTransactionInvolved` set exactly as before, so the commit-on-success and close-in-finally behaviour the comments describe stays the same; it just becomes reachable. I will apply this to Create, both Delete methods, Update, the two single Read methods, the read-all method and the read-by-ID-list method.

In Create, `Monitor.Enter(Lock)` is taken before the schema statements run and `Monitor.Exit(Lock)` is called before the XSD is written. The comment says each early return in between must release the lock, but nothing handles an exception thrown in that region by `Execute` or the follow-up work. The catch reports the error and moves on, and the lock stays held by that thread. Because Monitor is reentrant, the same thread would not notice, but every other thread calling Create would wait indefinitely.

I could wrap the locked section in a `lock` statement or its own try/finally, but the section has explicit early returns that already release the lock, and the release point before the XSD write is deliberate so file writing isn't serialized. Restructuring that block is more invasive than needed. Instead I'll track a `blnLockTaken` flag: set it true right after `Monitor.Enter`, false right after the normal `Monitor.Exit`, and in the catch release the lock only if the flag is still true, clearing it first. That mirrors the pattern of the `Monitor.Enter(obj, ref bool)` overload. It also keeps an exception from the XSD step, which happens after the lock is released, from calling Exit a second time on a lock this thread no longer holds, since that would throw `SynchronizationLockException` from inside the catch. I still need to check that the existing early returns in the locked section release the lock before returning, as the comment requires.

In Update, the code looks up TABLENAME on `TypeNode`, the input, and appends the stored `TableName` to the clone `EntityTypeNode` only if the input had none. So a caller-supplied TABLENAME flows to `UpdateTable` unchanged while `updateEntityType` uses the stored name, and the schema and the record can drift apart. I'll look the node up on `EntityTypeNode` itself and always set its text to the stored `TableName`, creating the node if it is missing and overwriting it if it exists. The table name then can't be changed through this method, which I take to be intended because the record has always used the stored value.

One edge case: the creation still sits inside the try, so if the `DataManager` constructor itself throws, the catch and finally run with `blnTransactionInvolved` still false and `OMDataManager` null. The catch and finally blocks probably touch `OMDataManager` too, so they need a look to make sure they guard against null.

Tests should cover three things. Each method called with no data manager and tracing on should succeed and create its own manager. A Create that fails during the locked schema step, followed by a Create on another thread, should complete rather than block. An Update whose input TABLENAME differs from the stored one should pass the stored name to `UpdateTable` and leave the entity type record with the stored name as well.